In the views code-behind that prints reports, calls to the localisation helper spell out the full namespace each time, which is noisy and inconsistent with the rest of the UI code. The names DataGridColumn and ExperimentEditHelpers can also resolve to more than one type once the relevant namespaces are imported. The file should read cleanly and compile unambiguously. Print behaviour and messages must not change.

The print handler checks `AnalysisSettingInfoModel.IsSettingChanged()` and warns with "CannotPrintReportBecauseOfNeedAnayzeAgain". It catches `InvalidPrinterException` and warns with "InvalidPrinter". Both calls write `Qualero.LineGene.Services.I18nHelper` in full. I want to use the short `I18nHelper`, which only works if a namespace that provides an `I18nHelper` is in scope; the HRM and advanced setting controls use it without importing the services namespace. Probably it already is, or I bring it in near the top of the file. I still need to check that, because the using block isn't fully visible to me.

Pulling in more namespaces has a cost. `System.Windows.Controls` is imported, and the WPF toolkit's `Microsoft.Windows.Controls` also defines `DataGridColumn`. So I pin that name to the toolkit type with an alias rather than qualifying every use. The same goes for `ExperimentEditHelpers`: I alias it to the services one, since another namespace in scope probably has a type of that name. An alias is better than a blanket using of the toolkit namespace, because that would make `DataGrid` and similar names ambiguous too.

The message keys and control flow stay exactly as they are. The check is that the project builds without ambiguity errors and that both warnings still show the same localised text.